The stair-sweeping task panel is hard to read and review. Its broom handling, dirt-cleaning and win-check code use meaningless local names such as `flag`, `num`, `component2`, `gameObject2` and `g`, and it holds single-use temporaries that add nothing. Anyone tracing when the task counts as finished, or which dirt was hit, has to rebuild the meaning by hand. Tidy the names and trivial temporaries so the intent is plain from the code. Gameplay must not change at all: cleaning, sound, poof effects, broom sprites, colours, reset and task completion must behave exactly as they do today.

The panel does three things whose locals carry no meaning. The per-frame broom handling has three branches (a usable-timer branch, a dragging branch and an idle branch). Each fetches the broom's `SpriteRenderer` into `component`, `component2` or `component3`, then sets its sprite and colour. A later reset block does the same through `comp`, and builds a `localPosition` only to assign it straight away. The dirt-cleaning method scans `this.dirts` with a `num` holding the index of the hit dirt and a `flag` that goes false once any other dirt is still active. `CheckWinCondition` reuses `flag` to mean something else: every dirt is inactive. So one name means "the other dirts are clean" in one place and "all dirts are clean" in another.

Nothing here is a bug to fix. The need is readability, since the completion logic is exactly what people trip over. In the cleaning method the hit dirt is hidden before `CheckWinCondition` runs, so the task can finish on the last dirt. That is only clear once the boolean says what it tracks. I rename it to `othersClean` there and to `allClean` in `CheckWinCondition`. `num` becomes `hitIndex`, the loop's `gameObject` becomes `candidate`, `g` becomes `hitDirt`, and `gameObject2` becomes `poof`. I also update the comment that refers to "flag" so it names the new variable.

For the renderer locals I use one name, `broomRenderer`, in all three Update branches. They are sibling blocks, so the same name in each compiles fine in C#. I still need to confirm that no enclosing scope in that method already declares `broomRenderer`, or the compiler rejects it. Where a renderer is fetched only to set one property, I inline the call instead of naming it. That covers the reset block in Update, the sprite swap after the second dirt scan, and the one in the drop/release path. I also inline the `localPosition` vector and the `g` passed to the "Broom" state-change event in `CheckWinCondition`. The other option is to cache the renderer once in a field. That is tempting, but it changes when `GetComponent` is called and reaches beyond a local tidy-up, so I keep every lookup where it is.

I leave behaviour exactly as is, including quirks. The idle branch sets the colour to `startingColor` and then to `Color.green` through a second lookup. The reset block sets colour and sprite through separate `GetComponent` calls. The second scan breaks on the first other active dirt. Argument order and evaluation are unchanged. In `CheckWinCondition`, `this.broom.transform.gameObject` is still evaluated before the event is built, and the event is still sent only while the panel is active in the hierarchy. The broom head is still disabled and the progression sequence still started either way.

No other code refers to these locals, so nothing beyond this file should need to change. One check remains: the new names must not shadow fields or inherited members of `DraggableTaskPanel`, such as a field named `poof` or `hitIndex`.

Because this is meant to change nothing, a test should pin down today's behaviour. Sweeping a dirt while dragging plays the sfx, sends the "Dirt"/"Collected" event for that dirt, hides it, and spawns the poof at its world x and y with z set to 0. Sweeping the last active dirt triggers completion: the broom head is disabled and the "Broom" event is sent when the panel is active. Sweeping while other dirts remain does not trigger completion. The broom reset restores `broomPos` x and y while keeping the current z, and puts back the first sprite.